The scene-building code for enemies that run AI command trees duplicates the same setup. The drone builder and the turret builder each create a disabled behaviour tree and declare the same six command variables: Commands, LoopCommands, LoopStartIndex, Waypoints, WaypointIndex, and MoveDirection starting at 1. Each also defines its own local helper for shared variables, under different names. When one copy changes, the other can drift. Both builders should take this common setup from one place. The trees they build should stay exactly as they are now.

Today the drone builder adds a BehaviorTree to the drone, turns it off, and declares six variables by hand: Commands, LoopCommands, LoopStartIndex, Waypoints, WaypointIndex, and MoveDirection with Value 1. After that it declares its own Target and Moving. It also defines a local function, Shared<T>, that returns a SharedVariable with a name and IsShared set to true. The turret builder does the same six declarations and has an identical local helper, but there it is called V<T>. The two builders repeat this code, and nothing stops the copies from drifting apart.

I will move the tree creation and the six command variables into a private static CommandTree(GameObject) that returns the tree. Each caller keeps adding only its own variables. The drone adds Target and Moving. The turret sets restartWhenComplete and adds Moving, CommandIndex and Targets. I leave those per-enemy variables out of the shared setup because they really do differ between enemies. The shared-variable helper becomes a single private static Shared<T>. The turret's V<T> calls are renamed to match.

I considered letting the helper take the extra variables as parameters. I decided against it because the call sites then become harder to read than a few SetVariable lines. One detail needs care. The order of SetVariable calls does not change; the caller's own variables still come after the common six. For the turret, restartWhenComplete is now set after the variables instead of before. That probably makes no difference, since the tree is disabled at that point. A check should confirm that the drone and turret trees still have the same variable names and defaults, that MoveDirection is still 1, and that both trees start disabled.